The friend card's buttons and sounds still use the older names from the shared UI kit. These include the Warn button style, the ButtonSoft, Victory and ErrorSoft cues, and the `audio:` argument on KkButton. The kit's button-style and audio-cue vocabulary has been consolidated, and other screens are moving to it. This card should move too, so it builds against the kit and sounds and looks like the rest of the app. The behaviour must not change: the same buttons, the same two-tap remove confirmation, the same busy-disabling, and a positive or negative cue on each outcome.

Today the card builds most of its action buttons through `Btn`. That helper creates a KkButton with `audio: Core.Audio.Cue.ButtonSoft` and sets `Enabled = !_busy`, so a second tap can't fire a request before the first one returns. Report and Block are built as KkButtons directly, with the same soft cue, so `_busy` does not disable them. Cancel request and the first state of Remove use `ButtonStyle.Warn`. In confirm mode Remove widens from 120 to 170 and switches to Primary. When a relation step succeeds it plays `Cue.Victory`, and when it fails it plays `Cue.ErrorSoft`. The second failure branch plays the same error cue.

The reason to change is the kit's renaming. Other screens now construct KkButton with a `cue:` argument and use `Cue.UiTap`, `Cue.InvalidInput`, `Cue.PanelOpen`, `Cue.Coins` and `ButtonStyle.DangerOutline`. The friends-hub "more" sheet even moves its remove-confirm into DangerOutline. I'll map this card onto the same vocabulary:
- ButtonSoft becomes UiTap for every button here.
- ErrorSoft becomes InvalidInput in both failure paths.
- Warn becomes DangerOutline for both cancel request and unconfirmed remove.
- Victory becomes MatchWin, which is probably the closest celebratory cue. The existing comment already calls it a small win.
- The named argument `audio:` becomes `cue:` at all three construction sites.

I could keep local aliases for the old names, or pick a softer cue for relation success. I'd rather not. Aliases would leave this file speaking a different dialect from the rest of the UI. The point is one shared vocabulary, so a sound or style tweak in the kit lands everywhere consistently.

A few edge cases need checking. The remove button's two taps must still look clearly different. DangerOutline before confirmation and Primary after keeps that contrast, and the width change from 120 to 170 is unaffected. Report keeps `ButtonStyle.Danger` and Block keeps Ghost. Only their cue changes, and they still bypass `Btn`, so they stay tappable while busy as the comment says. The `Enabled = !_busy` initializer on `Btn` and the Conflict-versus-generic toast choice stay as they are. I also need to search the rest of this file for any other use of the old cue or style names, and for leftover `audio:` arguments. The same applies to the rest of the Social namespace.

To test, the file first has to compile against the kit. After that, a test should pin down a few behaviours. Cancel request and unconfirmed remove should render DangerOutline, and remove should switch to Primary on the first tap without performing the removal. `Btn` buttons should be disabled while `_busy` is set. A successful step should play MatchWin, update `_card`, and invoke `_changed`. A failed step should play InvalidInput and choose the relation_changed toast only for `ApiFailure.Conflict`.